The app misbehaves when run on a Unix-like system. Help > Contents does nothing, because the .chm path cannot be launched directly there. Storage folder paths fail to match on case-sensitive file systems. Clean-up after filing documents only happens on one path through the import method. A periodic handler also needs to run from the main form's timer setup. The goal is for these to work the same on Windows and Unix.

In mnuContents_Click I build a path under Application.StartupPath and hand it straight to ProcessStartInfo, which relies on Windows shell association. On Unix that does nothing useful, so when Environment.OSVersion.Platform is PlatformID.Unix I launch xdg-open instead. I pass it the quoted path with backslashes turned into forward slashes, and I keep the original call on Windows. A runtime check on the platform is simpler than doing it at build time, and the Windows behaviour stays exactly as it is.

The storage folder is created as baseFolder + @"\storage". Other code probably spells it "Storage", and on a case-sensitive file system those are two different directories. I need to look at every reference before settling on "Storage". One edge case is an existing lowercase folder on Unix, which would no longer be picked up.

CleanUp() currently sits inside the block that shows the DocumentClassification dialogs, so it is skipped whenever that branch is not entered. I'll move it just after that block so it runs either way.

I'll also enable a second timer in InitializeComponent and point its Tick at the existing timer1_Tick. I still need to confirm that handler copes with being raised from either timer.

Tests should check that CleanUp runs on both branches, that help launches through xdg-open on Unix, and that the storage path resolves consistently.